The merged-itinerary history entry can only be recorded through an async method that takes a CancellationToken. It is also written in a style (file-scoped namespace, usings, the named item-class member) that the project it lives in now needs to move away from. The async version is being kept in a separate new file. This copy should record synchronously, in the same plain style its sibling Amadeus history entries are moving to. It must keep the same entry Id, item class, stored ParentPnr data and displayed title, so events already recorded still show correctly.

Today HistoryItemMergedItineraryHistory uses a file-scoped namespace and a set of using directives. It declares Id as 13000 and ItemClass as WorkHistoryItemClassEnum.BFFIGF, and passes both to the base constructor. Its static RecordAsync takes a DataContext, an AmadeusSession, the parent PNR and a CancellationToken, then forwards to FastRecordAsync with the session as combDescriptors and a Data object holding ParentPnr. ShowTitle reads the Data back with GetData and builds "Itinerary history merged with parent PNR " followed by the PNR and a period.

The need is a synchronous recording path in this project, written the same way as HistoryItemRestoreFopFromMepError and HistoryItemRestoredCrypticAnswer, which are getting the same treatment. The async form is not being thrown away. The same async content is going into a new file, so I only need to reshape this copy. I will use a block-scoped namespace, fully qualified type names in place of the usings, and a static Record(context, session, parentPnr) that calls HistoryItemBase.FastRecord with Id, ItemClass, the session and the Data object. That drops the token and the Task.

For ItemClass I am writing the numeric cast (WorkHistoryItemClassEnum)255 rather than naming the enum member. The sibling files do the same: 255 for the restored-cryptic entry and 10 for the FOP error entry, which was ErrorNonFatal. This class and HistoryItemRestoredCrypticAnswer then share item class 255, and only Id separates them. I will say so in a comment so nobody later "deduplicates" the two. It matters that the constant resolves to the same value BFFIGF had, presumably 255, otherwise events already stored would no longer pair with this display type. That value is worth a quick check before committing.

ShowTitle keeps its behaviour. I am switching from concatenation to interpolation, and with data?.ParentPnr a null still renders as empty, so missing data yields "Itinerary history merged with parent PNR ." and no exception. The Data class with its ParentPnr property stays as it is, so stored payloads still deserialize.

Callers in this project that await RecordAsync and pass a token have to move to the synchronous Record. That means they lose cancellation at that point, which I should check is acceptable where they call it. A test should pin down several things. Id stays 13000 and the item class stays 255. Record stores ParentPnr so that ShowTitle returns "Itinerary history merged with parent PNR X." for a PNR X. An event with no readable data gives the title with an empty PNR rather than throwing.